Equals on BannerDecalCommonAnimation (and many similar Ebx types) compares OriginPoint and DestinationPoint with ==, which for reference-typed members probably checks identity only. Two animations with equal but separately built origin or destination points come out unequal. Equals should compare these members by value so that comparisons, dictionary lookups and change detection behave correctly.

BannerDecalCommonAnimation.Equals chains == across all its members. For the curves and durations that is likely fine, but OriginPoint and DestinationPoint are probably reference types that don't overload ==, so the comparison falls back to reference identity. Two separately created, value-equal points then make the whole Equals false. The same pattern turns up throughout the Ebx types: parameters, payload, Padding, Key, Data and so on are compared with ==, with casts to object, or with ReferenceEquals. One comment even notes that Padding == d.Padding relies on RimeEdgeSizes overloading ==, which it might not.

I'll switch those member comparisons to object.Equals(a, b). It handles nulls on both sides and dispatches to the member type's own Equals override. Adding operator overloads to every member type would be a much larger change. I'll leave the scalar and curve comparisons as they are. GetHashCode must stay consistent: if it hashes these members by reference, it needs a look. A test should build two animations with distinct but equal points and assert that they compare equal. It should also cover null-versus-null and null-versus-value.